When several components are selected and the rename runs, only the last matching selected component's descendants get renamed. The others are silently skipped. If nothing in the selection is a Component or ComponentGeneral, the children collection is left null instead of being empty. Renaming should cover the descendants of every selected component. A selection with no components should simply rename nothing for it.

Right now `sChildren` starts as a null `ICollection<IComponent>`. With an empty selection it is assigned `refPart.GetDescendants<IComponent>()`. Otherwise the loop over the selection reassigns it for each object whose runtime type name is "Component" or "ComponentGeneral". The existing comment even says the last match decides. So with several components selected, everything but the last one's descendants is lost. If none match, `sChildren` stays null, and whatever iterates it afterwards probably fails or has to guard against that.

I'll make `sChildren` a `List<IComponent>` that starts empty and use `AddRange` in all three places instead of reassigning. That accumulates across the selection and removes the null case. The alternative of keeping the last match and collecting in a separate list only adds bookkeeping. `refPart` is still overwritten per match, so any later use of it still sees the last selected component's master. I need to check that nothing downstream relies on it meaning more.

One edge case: two selected instances of the same master, or one nested inside another, will add duplicate descendants. The rename may then run twice on the same component, and I need to check whether that matters. The sibling counting code has the same pattern and gets the same fix.

A test should select two components with different masters and confirm both sets of children are renamed. It should also check that a selection with no components renames nothing and throws nothing.